Test verdicts across the Qi and MPP test cases are set through TestResult members written in mixed case (Pass, Fail). The enum's members are being renamed to all-caps, so every call site has to use the new names. Otherwise the solution stops compiling, and results in power-transfer and packet checks can't be recorded.

This test case checks the Power Transfer phase. If expqi_PT_Phase is found, childtestResult_QIpkt is marked Pass and added to qITest. Next, if the phase holds at least two messages, childtestResult_MinPackets is marked Pass. With fewer than two it is marked Fail, with the "atleast two CE packet" description. The verdicts are set through TestResult.Pass and TestResult.Fail, and these mixed-case names will no longer exist once the enum uses upper-case names. The file therefore needs only the member references changed to TestResult.PASS and TestResult.FAIL.

I am not adding aliases to the enum to keep the old spellings. That would leave two names for each value and the inconsistency would remain. The same rename runs through many other test files. The branching, the count threshold of two, the descriptions and the AddTest calls all stay as they are. I should still search the whole project for any remaining TestResult.Pass or TestResult.Fail, including usages held as strings or used in serialization, because a changed enum name could change saved or displayed output. A test should confirm that a phase with two or more messages still gives PASS and one with a single message gives FAIL.